The tutorial's flow and its lock on the main screen have no test coverage, so a regression would slip through unnoticed. Pressing OK on a tutorial message should move on only to the step that message set up: after the first message, only the twinkle waits to be tapped. After the message that follows tapping it, only the Galviro appears, not the later hand-roll step. A tap where OK used to sit should do nothing once the window is closed. While the tutorial runs, the shop and tutorial buttons should look dimmed and ignore taps.

The existing tests drive the game through the Play harness. They send raw commands with Do, wait for text in Screen with WaitFor, and press named objects with Tap. The neighbouring test already shows that tapping UI01LY0000_BTNSHOP(Clone)/btn opens UI04LY0002_SHOPBG outside the tutorial. That makes a good contrast: during the tutorial the same tap should open nothing. I don't plan to change game code here. I'm writing down what the tutorial must do, so a later edit to the step handling or the button lock shows up as a failure.

For the step test I start the way the other tests do: tap 320 600 and wait for the "M021_00" message. Then I press Tutorial.c_Ok. The risky case is an OK press that moves the tutorial on too far. So after each OK I check what is present and also what must be absent. After the first OK the ColliTwincle collider must be there, with no OK button and no ColliGalviro. After the "M021_02" message the Galviro collider must be there, but not UI10LY0001_HANDROLL. I also add a stray tap at 320 653 while no window is open, probably where the OK button sat. It must leave the tutorial on the twinkle step. That guards against a leftover handler acting on a window that is already gone.

I can't wait for something that must never appear, so absence checks use a fixed "wait 1" and then assert on Screen. For the buttons I loop over the shop and tutorial buttons. I match the dimmed colour (0.25,0.25,0.25,0.5) with a regex on the screen line. Then I tap each button and check that the twinkle step is still there and that neither the shop background nor UI00LY0003_BTNLARGE has opened.